A NeuralFilter saved with saveNFTraining and then loaded into a fresh NeuralFilter alongside a new BioFilter does not match the same way as the one that saved it. The BioFilter gating is lost. The reloaded filter should give identical match results, so that a saved training can be reused.

Today toLines writes only nfTraining's lines, and fromLines reads only those back. The BioFilter training that code 2 gates matches with is never saved. A filter loaded from the file is therefore ungated. The existing test even expects that: w passes with 100 + 100 and one attribute out, even though the trained filter rejects it. The fix is to append bfTraining.toLines() to the file when bfTraining.isTrained(). On load, the NF part spans 2 + 2 * nfTraining.nf.getN() lines, and bfTraining.fromLines reads from that offset only if more lines follow. That keeps older files without a BioFilter section loadable.

I prefer keeping it in one file over a separate BioFilter file, because callers already pass a single path and a training number. The old test's expectation flips: w now drops out of findMatch1N. The new test trains one filter, saves it, and loads it into another that sits beside a fresh BioFilter. It then checks that findMatchNN succeeds for both and that the two output files read back as the same text. The library includes w (12, 21, 38) near the k/p pair, so the gating actually matters.